The first pet's mission ("pet_first", from the lab, counted as petcount_jjuguri) does not progress when the player makes a pet in the lab. Once a lab exists and the player has taken the mission at level 3, making a pet there should move it from "0 / 1" to "1 / 1" straight away, show "Done", and claiming it should mail the 500 gold reward. Today the count apparently waits until the pet reaches its tenth level and evolves, which stalls an early tutorial mission for a long time. I also want a test that pins this down.

The mission's count is keyed on petcount_jjuguri, and the lab makes jjuguri-grade pets. The symptom fits the counter being pointed at the lowest pet grade rather than at the jjuguri grade. A freshly made pet never matches that, and the count only moves after the pet is levelled to ten and evolved. That is my inference about where the count is taken, and I still need to look at the mission-progress code to confirm it. The fix belongs there, or wherever petcount_jjuguri is mapped to a grade. It does not belong in the mission UI, because the UI only shows what the count reports. I would rather align the grade the mission counts with the grade the lab produces than special-case this one mission, so that any other petcount_* mission resolves the same way.

On edge cases: taking the mission after the pet already exists should count the pet the player already has. The count should also not rise past 1 of 1, and evolving the pet later must not un-count it. The claim path and the reward mail should stay as they are. The test checks that claiming produces a "#mainmission#" mail of kind gold with a count of 500.

The test goes in MissionTests next to the existing main-mission tests and reuses GameRun. It boots to the village, creates a lab at row 50, col 56 through CreateWorldBuilding and LevelUpFinishWorldBuilding, then reloads at level 3 with the lab. It takes pet_first from the possible list and asserts "0 / 1" and "Go". Next it makes a pet through the lab's menu_pet and waits until petInven.Count is 1. Then it reopens the missions on menu_2 and asserts "1 / 1" and "Done". Last, it claims and checks that the entry leaves the grid and that the gold mail arrives. That pins down both the immediate counting and the claim.